The receipt shown after filing an outbound-business (WBBYDJ) inspection registration carries the wrong name. Its heading, window caption and acceptance notice all call it "外部涉税人员信息登记", a different filing type. A taxpayer checking the receipt can think the wrong form was submitted. All three should name the filing as "外埠纳税人经营地报验登记".

FillOutboundRegistrationReceipt fills the receipt for the outbound registration. It sets three strings by hand: the title in fpSpread2 cell [0,0], the form's Text (the title plus "-查看回执"), and the notice in fpSpread2 cell [4,0] that quotes the filing name in 《》 before the submit time. All three say "外部涉税人员信息登记", and so does the method's summary comment. The detail sheet itself comes from SSSX_WBBYDJ_MX.xml under the WBBYDJ folder. So the label text is the only thing wrong, and the fix is to put the correct name in all four places. I could pull the title from the template instead, but that would change how the form works when it only needs a text fix. The leading spaces in the notice, the SubmitTime concatenation and the fill logic that follows stay as they are.

The existing UI test for external registration asserts the old notice wording, so it has to change with this. It should check that the notice contains "《外埠纳税人经营地报验登记》申请，系统已受理成功". It should also pin the receipt title to the new name. If it reads that title from fpSpread1's first cell, the value comes from the template file, and I need to confirm the template already has the correct name.